A Prix scale configured on the Rede Fast network cannot be loaded today. The controller's scale preparation throws NotImplementedException, and the base scale's thread start does the same, so nothing ever reaches the scale. DadosRedeFast holds lists of TOs (items, labels, operators and so on) but has no way to ask the data owner to fill them for each data type, and no way to turn them into something that can be sent over the wire. The goal is for a Rede Fast scale to request the configured data types, gather them and send them so that a real load happens.

DadosRedeFast today is only a bag of properties. Among them are several List<AbstractTO> (EtiquetasBalanca, OperadoresBalanca and others), plus MensagemBalanca and TextoGenericoBalanca. It has no behaviour. BalancaPrixRedeFast, which I am writing at the same time, will walk ConfiguracaoComunicacao.ListaOpcoesComunicacao. For each TipoDadoEnum whose option is not NaoTransmite, it needs to ask the data owner to fill DadosFast. It then needs the filled data as text lines to write between "CARGA|codigo" and "FIM" over TCP. So DadosRedeFast must be able to route a request and to serialise itself.

For the request I am adding one event per data kind, each an EventHandler<PedidoMessage>: OnPedidoItens, OnPedidoMensagem, OnPedidoConfiguracao, and so on through OnPedidoTextoGenerico. I am also adding a Pede(TipoDadoEnum, PedidoMessage) method that maps the enum to the right event and invokes it if something is subscribed. The controller's LigaEventos subscribes its DadosFast_OnPedido* handlers per balance, so the data owner stays in the controller and DadosRedeFast does not depend on persistence. I considered a single event with the type inside the message. Separate events fit the handler-per-type style the controller already uses, so I am keeping them. Types with no case in the switch, and events with no subscriber, just do nothing. That is acceptable, since an unhandled type simply contributes no data.

For serialisation I want to avoid hand-writing a formatter for every TO. Linhas() reflects over its own public properties whose type is exactly List<AbstractTO>, skips null or empty lists, and emits "LISTA|" plus the property name as a header, followed by one line per record. It then appends one line each for MensagemBalanca and TextoGenericoBalanca when they are not null. Because the filter is on exact type, a future list declared with a more specific element type would be silently left out. I accept that for now, but it is a limitation.

Each record line is the runtime type name, a "|", then "Nome=valor" pairs joined by ";". Only properties that are primitive, enum, string, decimal or DateTime are included. Nested objects and collections are therefore dropped rather than dumped as type names. Values go through Convert.ToString with CultureInfo.InvariantCulture, so decimals and dates do not depend on the server's locale. This matters because the scale parses the text. The protocol is newline-delimited with ";" between fields, so I replace "\n" with a space and ";" with "," inside values. A null value becomes an empty string through Convert.ToString. I am not escaping "=" or "|" in values; those characters probably do not appear in the scale data, but that still needs a look. A "\r" in a value is also left as-is.

Beyond this file, BalancaPrix needs the thread, the events and an overridable Transmite. BalancaPrixRedeFast implements the TCP exchange and parses "OK|n" into NCargaBalanca. PreparaBalancas builds the balances and wires both the balance events and the DadosFast events. The handler namespace has to be imported here for PedidoMessage.

Tests should pin down a few things. Pede fires only the event that matches the type, and it does nothing for an unmapped type. Linhas omits empty lists, writes the "LISTA|" header before records, and uses invariant formatting for a decimal such as 1.5. A value containing a newline or a semicolon is sanitised. A record with a nested-object property leaves that property out.